The permission lookup in the login module builds its ProfileRights query by gluing the module ID and the current profile ID straight into the SQL text, unlike other data access that goes through a shared helper with bound values. It also carries its own private copy of the "read a yes/no column, treat missing or null as false" logic, which the startup module already has. I want the rights lookup to use the same parameterized query path and the same flag-reading logic as the rest of the app, with no change to which add, edit, print, delete or export rights a user ends up with.

Today wf_GetRightsRow builds a SELECT against ProfileRights by concatenating modID and ObjectForm.gl_ProfileID into the WHERE clause. It runs that through clsDataStore.Access.FillStatement, returns Nothing if the table is Nothing or empty, and otherwise returns the first row. The two rights functions then read each column through wf_RightsFlag, which returns False for a missing row or a DBNull value and otherwise CBool's the value. That is the same logic as wf_Flag in modStart, which is currently Private, so the login module has its own copy.

I'll route the query through modStart.wf_FillStatement with "?" placeholders and pass modID and gl_ProfileID as arguments, so the values are bound rather than spliced into the text. For the flags I'll make modStart's wf_Flag Friend and call it in place of wf_RightsFlag, then delete the duplicate. Its combined OrElse check behaves the same for Nothing and DBNull rows. Keeping a local copy would be simpler, but two copies of the same rule can drift apart, and the shared one already exists.

The one behavioural risk is that I am dropping the "ldt_Rights Is Nothing" guard and only checking Rows.Count. That is correct only if wf_FillStatement never returns Nothing, so I still need to confirm how it handles failures. I also need to check that its placeholder order binds modID first and then the profile ID. The early "Return True" paths stay as they are. A test should cover a profile with no ProfileRights row for the module (all flags False and the function returns False), a row with NULL columns (those flags False), and a row with mixed values (each flag matching its own column).